When the game runs as a pilot run (with ZENRIRIX_PILOT set), there is no end-to-end check that the dev-only settings are actually bound, or that editing the plugin's config file while the game is running takes effect. A tester who changes HUD Theme in the cfg mid-session has to trust that the change is picked up and that the HUD redraws with the new theme. I want a test that proves both: the dev keys exist on pilot runs, and a live cfg edit is reloaded within about half a second, with the theme change visible.

The test class already starts Host.dll as a separate process with a temp --config folder and scripted stdin commands. The existing test checks that a setting change ends up in the UiPlugin.Guid cfg. What is missing is the reverse direction. When the file is edited on disk while the host is running, the game side should notice and republish. That only happens on pilot runs, and the only thing that marks a pilot run is the ZENRIRIX_PILOT environment variable. So the new test sets that variable on the ProcessStartInfo rather than adding any new command-line switch.

I'll sequence it through the host's console. First I advance one second and query "config [Visor FX] Visor Debug View". Then I read stdout until I see either that setting's value line or a line starting with "  ! ". The query tells me the dev keys are bound, since non-pilot runs answer "! no setting". It also guarantees the cfg file has been written before I touch it. Only then do I rewrite "HUD Theme = Vanilla" to "HUD Theme = Hairline" in the file. After that I advance 0.6 seconds, which is just over the half-second budget, and quit.

The read loop also stops if stdout ends, so a crash doesn't hang the test. Asserting StartsWith on the captured line makes that failure visible. The assertions then pin two messages. One is the plugin's "HUD Theme changed: Vanilla -> Hairline" log. The other is the pilot line reporting both the requested and the drawn theme as Hairline, so a reload that updates the config but not the HUD would fail. The pilot-side code that emits that line probably still needs a look.